Whisper voice packets do not survive a round trip through serialization. The intended recipients are never written to the wire, so a receiver cannot tell who a whisper is meant for. Targets and audio should both come back intact, and a test should prove it.

Today Serialize writes the header fields and then copies AudioData directly after HeaderSize. Deserialize takes everything past HeaderSize as audio. WhisperTargets is never encoded, so a whisper decodes with no targets. The fix is to place a big-endian UInt16 count right after the header, then 16 bytes per target Guid, with the audio after that. Deserialize reads the targets only when the packet type is Whisper. I prefer that to always reserving space for a count, because it keeps other packet types' layout unchanged. I still need to check that whatever sizes the output buffer accounts for the target bytes. A whisper whose count claims more targets than the data holds should return null instead of reading past the end. A header-only whisper, under HeaderSize + 2 bytes, skips the target block.

In the shared round-trip test I add a whisper built with CreateWhisper with one random target and two audio bytes. The test asserts that the type is Whisper, that exactly one target equal to the original comes back, and that the audio comes back unchanged. That pins down both the target block and that the audio is still read after it. Separately, the JitterBuffer picks the oldest key with IsSequenceOlder instead of numeric order, so wrap-around is handled. It also drops a repeat of the last played sequence.